The plugin test class names two of its private fields in PascalCase: the static plugin folder path and the landfall content database reference. Every other private field in the class, like the log writer, is camelCase, so these two read as if they were properties or public members. I want the test class to follow the usual C# convention of camelCase for private fields. It is a cleanup only, and the tests should behave exactly as they do now.

In PluginTests, the static PluginFolder (set from AppContext.BaseDirectory) and the instance field Database (ContentDatabase.Instance().LandfallContentDatabase) are private fields with PascalCase names. The log field next to them is already camelCase. Because the class has no access modifiers on these, a reader can mistake them for properties or types. Database in particular shares its name with the database type family, which makes lines like Database.OrderedMapAssets harder to scan.

The fix is a rename only, to pluginFolder and database. I keep the field declarations and initializers as they are. I also do not add a leading underscore or "this.", because log sets the style in this class and matching it is the least surprising choice. Every use has to follow the rename: the constructor's SetMapAssets call, Dispose's directory scan for "*.ab" files, the Bundle helper's path, StartPlugin's return, and the Assert.All check comparing each map's index with GetMapIndex on its GUID. These fields are private to the class, so nothing outside it should reference them. A quick search of the test project still makes sense, to catch any stray use.

No behavior changes, so I need no new test. The existing test is the check. It should still build and pass, and it should still assert the "Game", "Cove", "Wreck" ordering, the index consistency, and the "Loaded PirateSpookified Successfully!" log line. If any reference were missed, the build would fail, so a clean build and run is enough to confirm the rename.